The settings form wastes horizontal space. Each caption/control row reserves a very wide caption column, so fewer rows fit side by side in the flow layout and the form looks sparse. Also, the Save (Kaydet) and Cancel (Vazgeç) buttons shift when the form is resized instead of staying at their fixed positions. The caption column should be narrower, and both buttons should keep their set positions.

Satir builds each row as a Panel that is 240 plus genislik wide. The caption Label sits at x 0 and is 230 wide with AutoEllipsis, and the control starts at x 235. That caption column is wider than most captions probably need, so each row panel takes more room in the FlowLayoutPanel and wraps sooner. I want to cut the column by 40 pixels everywhere at once: panel 200 plus genislik, label 190, control at x 195. That keeps the same 5-pixel gap between label and control and the same 24-pixel right margin. Doing it in this one helper is better than adjusting each row, because every row goes through Satir. The edge case is a long caption: at 190 pixels more of them may be cut off, but AutoEllipsis still trims them cleanly rather than overlapping the control.

btnKaydet and btnVazgec currently have Anchor set to Top | Right. I am removing that, which probably leaves them with the default top-left anchoring, so they stay at Location (740, 8) and (870, 8). A manual check should resize the form and confirm that the buttons stay put and the rows line up.